When a duplicate Singleton object appears, it is destroyed, but InitializeOnAwake still runs on it. Its destruction also clears applicationIsQuitting, so the shared flag can be reset by a stray instance. Duplicates should be discarded cleanly without affecting the real instance or the quitting state.

Right now Awake takes the lock and claims the slot only when _instance is null. Otherwise it calls Destroy(gameObject) on the duplicate. Because Unity's Destroy is deferred, execution then falls through to InitializeOnAwake for that doomed object, so subclass setup runs twice. Separately, the public OnDestroy sets applicationIsQuitting back to false whenever any instance is destroyed, duplicates included. That can reset the flag the application-quit handler just set. I'll return right after destroying the duplicate and drop OnDestroy entirely, leaving the flag to the quit handler alone.

I'll also accept _instance == this, so an Awake that runs again on the registered object re-registers instead of destroying itself. PersistentSingleton has the same pattern and needs the same fix. Tests should confirm that a second instance is destroyed without its InitializeOnAwake running, that the first stays the registered one, and that destroying a duplicate leaves applicationIsQuitting unchanged.